Financial statement report headers look different from one statement to the next because each report asks the shared header builder for its own variant. The statement built here should use the same standard header as the others, in both its interim and official forms, so the packaged statements look consistent.

Right now this builder's two header methods call the shared header helper with extra switches. The interim header passes interim: true. The official header passes interim: true and includeMinorUnitColumn: true, along with the "كما في" as-of caption and the IAS 1 rounding subtitle. Other builders do the same with their own switches: the cash-flow builder passes includeAccountsLine: false, and the common layout passes drawClosedRule and drawRoundingBelowCompany. The helper has built up one flag per caller, and that is why the headers drift apart. Changing defaults inside the helper would keep all those branches, so I'm reducing its signature instead and having every caller pass only the title, subtitles, company name and width. The common layout keeps a single bottom-rule option.

In this file both calls go down to positional arguments. The official header still supplies the as-of caption and the rounding subtitle. Dropping includeMinorUnitColumn probably changes what the header draws above the columns. I still need to check that the column header built by BuildColumnHeader and the detail bands line up with it. A test should render both headers and confirm that the title, subtitles and company name appear, and that the header height stays the same across statements.